When a round ends by running out of time, the win/lose screen can still show "Complete", apparently unlock the next level and play the win sound, as long as star coins plus time coins reach 5. A time out should always count as a loss, whatever the coin total.

The result screen decides success purely from coins: if coinsByTime plus coinsByStars is at least 5, it sets the title to "Complete" in white, and, probably further inside that branch, unlocks the next level. Later, the same coin comparison picks between clipWin and clipLose. The `win` value the method already has, which probably reports whether the round was actually won or ended by time out, is ignored by both checks. So a time out with enough coins looks like a win.

I'll fold the coin rule into `win`, so that it becomes true only when it was already true and the coin total reaches 5, and then branch on `win` in both places. Computing it once keeps the title and the sound from disagreeing, and is cleaner than repeating the combined condition twice. I'll also update the comment to say that a time out always loses. A test should cover a time out with 5 or more coins, which must show the lose title and sound. It should also check that a real win below 5 coins still loses and that a real win at exactly 5 shows "Complete".